Starting a data log fails when the needed folders do not exist yet. An encrypted log is first written as a plain copy in a DataLogTemp folder under the system temp path, and the backup copy goes into the folder named by the backup setting. Nothing creates either folder, so a fresh machine or a newly typed backup folder makes logging fail. Both folders should be created on demand.

Right now the file-creation routine makes sure the main data folder exists: it takes DataFileFolderPath, falls back to DataLogPathLbl.Text if that is empty, and calls CreateDirectory if the folder is missing. It creates neither of the other two places a log touches. When EncryptCkBx is set, the log is written as a plain copy in %TEMP%\DataLogTemp until it ends. The backup copy goes to BackupPath, which is the BackUpFile folder joined with the log's file name. If either folder is missing, the later write probably throws, and since these folders are never created here, the failure shows up far from its real cause.

I handle this in the same Try block, right after the main folder check. When encryption is on, I call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), "DataLogTemp"). When BackUpCkBx is on and the backup folder is neither empty nor "None", I create that folder too. CreateDirectory does nothing if the folder already exists, so I don't need an Exists check. The "None" and empty guard has to match the BackupPath logic, otherwise I would create a folder literally named "None". I still need to check that the code writing the temp copy uses the same folder name. Tests should confirm that both folders get created when they are missing, and that no folder is created when the backup setting is empty or "None" or when encryption is off.